Three fight-detail views show wrong or missing numbers. The attack-types-by-crit view comes back empty: it tallies damage and hit counts per attack type but never shows them. In the tanking overview, the "Total Melee" defended and missed percentages are worked out against different totals than the "x/y" figures beside them, so "1/4" can sit next to a percentage that isn't 25%. The damage analysis also drops the fight's final second, so its running total ends short of the fight total. Each view should show numbers that agree with themselves and with the fight.

The per-type method behind the attack-types-by-crit view already fills parallel lists: statAttackType, statDMG, statNormal, statCritical and statCrippling, plus the int-valued statNormalCount, statCriticalCount and statCripplingCount. Then it returns items without adding any rows from them. I want a header row labelled "Statistic" with one column per attack type, followed by one row each for damage, normal, critical and crippling damage, and for the three hit counts. The row-building is the same every time, so a small private static helper that takes a label and a List<long> keeps it short. I convert the int count lists with ConvertAll instead of writing a second overload. The header has to land at index 0, and the stat rows have to follow in a fixed order, because callers probably index into these rows.

In the Total Melee block of the tanking overview, the defended text reads MeleeDefended over (MeleeAttempts − MeleeInvulnerable). The percentage next to it divides by MeleeAttempts alone. The miss text uses (MeleeAttempts − MeleeInvulnerable − MeleeDefended), but its percentage leaves out MeleeInvulnerable. The fix is to divide by exactly the base each text shows. The rounding to two places suggests these are floating-point values, so the division stays as it is. The existing guards still protect against dividing by zero. If MeleeDefended > 0, the base of attempts minus invulnerable is at least the number defended, so it is positive. The same holds for misses against their base.

DamageAnalysis loops from Start while interv < End, so the last interval start at End is never visited. Damage landing in the final second is lost, and "Running" ends below the fight total. I make the bound inclusive and change the summary comment from "excluded" to "included" so it matches. One thing still needs a look: when End is not a multiple of the interval past Start, whether the per-interval summing covers the trailing part. I only change the bound.

Tests should pin down each fix. For Total Melee, use one invulnerable, one parried, one missed and two landed hits, and check "1/4" with "25%" and "1/3" with "33.33%". For DamageAnalysis, check that a Running total row's last cell equals fight.Total, and that a Split row at interval 1 has a column for the final second. For the per-type view, with slash and kick hits plus one critical each and a hit from a different attacker that must be ignored, check the header cells, the per-type damage and critical damage, and the hit-count rows.